The token accessor called GetValidTimeStep on TokenRunSpace is misleadingly named. Callers use what it returns as an entity: they attach and detach it, read its animation and statistics indexes, and call LeaveBalk on it. The name makes the code harder to read. The accessor should be renamed to say what it returns, with no change in behaviour.

In the material availability handling, a completed state detaches whatever TokenRunSpace.GetValidTimeStep() returns and closes m_availabilityInterval. A state that is not completed attaches it again and, when m_run.HasUsageLog() holds, opens a new interval using its GetAnimationId(), or 0 if it is null. Nothing in that logic is wrong; only the name misleads. Other callers use the same object the same way. The stock buffer reads C() from it, the link traversal provider calls DefineDimensions, GetStatisticsIndex and LeaveBalk on it, and several process steps pass it along when they create or clone tokens. So I am renaming the accessor to GetEntity and updating every call site, here and elsewhere, rather than adding a second accessor beside the old one.

This is probably a pure rename. The declaration on TokenRunSpace has to change, and every remaining caller must follow or the build fails. Comments that still say "valid time step" probably need a look too. The null-conditional calls and the ?? 0 fallbacks stay as they are. A test should confirm that opening and closing the availability interval still records the same animation id, and 0 when there is no entity.